When a job is settled for several team members at once and one member's settlement fails partway through, the remaining members are never sent. Once at least one member has been settled, a later failure should be skipped so the others still get settled. Otherwise the team's settlements end up half-done.

In SettleWorkMultiple the members are ordered by TeamIndex and each one is sent in turn. The catch block is meant to skip a failing member with continue once settledOne is true. But nothing ever sets settledOne to true, so that branch is dead. The first failure stops the whole loop, and members already sent stay settled. The existing comment admits this. The fix is to set settledOne = true right after a member's response passes the error check inside the try. Then a failure before any success still stops the loop, as it does now, and a failure after a success is skipped. I'm leaving the catch logic alone and updating the comment to describe the intended behaviour.

A test should cover three cases. First, a failure on the first member, which should still stop the loop. Second, a failure on a middle member after a success, where the later members should still be settled. Third, the case where every member succeeds.